The TCP client channel's properties for a customer are built only inside the channel setup routine. They come from the Remoting Configuration setting, with a per-customer proxy name, a default proxy port, and a "secure" flag. Nothing else can get that dictionary or the secure flag without also creating and registering the channel. Other code needs to see or reuse exactly the same per-customer settings, and writing the parsing a second time would let the two copies drift apart. The outcome wanted is that these settings can be obtained separately, with behaviour identical to today's.

Right now the setup routine builds a Hashtable of app sink properties with AppName set to the CustomerID. It then builds a second Hashtable, rboClientChannelConfig, inline. It splits WebConfig.RemotingConfiguration on commas and each piece on '=', and trims the key and the value. A "proxyName" value gets " - " plus the customer ID appended. "proxyPort" only marks the port as configured. "secure" sets a local flag by comparing the lowercased value with "true". Any pair whose key and value are both non-empty is copied into the dictionary. At the end, a missing name is defaulted to "Accelerator Client - " plus the ID, and a missing port to WebConfig.RemotePort. The dictionary and the secure flag are then used to build the sink chain further down, all inside a try block that rethrows.

The difficulty is that this parsing is welded to channel construction. Anything that wants the resolved properties for a customer, such as diagnostics or another place that builds a channel, has no way in. I want it as a public static method that takes the customer ID and returns the dictionary, with the secure flag coming back through an out parameter. The setup routine then needs only two lines: declare secure, and call the method. Everything after that, including how secure and the dictionary feed the sinks, stays as it is.

I thought about returning a small result type holding both the dictionary and the flag. That would mean a new type for one boolean. I also thought about putting "secure" into the dictionary and reading it back. But the loop already copies a non-empty secure value into the dictionary as a string, and a missing key would leave callers guessing at the default. An out bool keeps the existing default of true explicit and needs no other changes. I move the loop as it stands, along with its comments, so the behaviour cannot shift. The method takes CustomerID as a string. The body still calls ToString on it, which is harmless.

Some edge cases have to survive the move unchanged. A "proxyPort" entry with an empty value sets portConfigured but is never stored, so the dictionary ends up with no proxyPort at all. A "proxyName" entry with no value still becomes " - " plus the ID, because concatenating with null yields an empty string. That result is non-empty, so it gets stored. A "secure" key with no value makes val null, and the ToLower call throws. That failure is outside the scope of this refactor, and I am not altering parsing here. It still reaches the caller through the existing catch-and-rethrow, but it can now also surface when the new method is called directly.

Nothing else in the file has to change. The out parameter must be definitely assigned, and it is, because secure is set to true before the loop. InitClientChannel, which comes next, probably deserves a look to see whether it repeats any of this logic and could use the new method too.

A test should set RemotingConfiguration to something like "proxyName=Proxy, secure=false" with customer "7". It should expect proxyName "Proxy - 7", proxyPort equal to WebConfig.RemotePort, and secure false. With an empty setting it should expect the "Accelerator Client - 7" default and secure true. A further case should check that "proxyPort=" leaves no proxyPort key in the dictionary.